Undoing the startup scheduled task repeats the delete-then-check schtasks logic and the hard-coded task name that the startup task code already has. Undo should use the same "deleted, or already gone" rule and the same task name, so the two cannot drift apart.

Today UndoScheduledTaskAsync hard-codes "\PelbeVan\PelbeVan Live". It runs schtasks /Delete with /F. If that fails, it runs /Query and throws Startup.RemoveFailed only when the query succeeds, since a task that is absent counts as removed. StartupTask.DeleteAsync already does exactly this and returns a Gone flag together with the delete's ShellResult. I'll call it with StartupTask.TaskName, throw when !gone, and keep del.ErrorSummary in the message. The undo record still does not choose the task.

The /F comment moves beside the delete call in DeleteAsync, where it still applies. I still need to check that StartupTask.TaskName equals the old literal exactly, backslashes included, or undo will target a different task. DeleteAsync is internal, so it has to be reachable from UndoEngine's assembly.

A test with a fake IShell should cover three cases: the delete succeeds, so there is no query and no throw; the delete fails and the query fails, so there is no throw; the delete fails and the query succeeds, so it throws with the delete's error summary.